Axis painting and hit-testing code tests and sets AxisPartFlags members that carry single-letter names such as d, k, f, i and j. That makes the code hard to read and easy to get wrong. The members should have descriptive names that say what each part or pass means. Behaviour must stay exactly the same.

In this file, the major-grid branch decides whether to show label text by testing AxisPartFlags.d. It also checks that the HideText style is clear. The label loop ORs AxisPartFlags.k into parameters.parentSection once a hit test succeeds, then breaks out. Nothing in the name d says it means "labels", and nothing in k says it means "scale was hit". Other axis code uses the same single letters for title, title hit, scroll bar hit, custom grid lines, and the first and second paint passes. Reading the flags means keeping a private table in your head.

I want to rename the enum members themselves: d to Labels, k to ScaleHit, and the others to matching names. Local constants or comments would still leave the letters at every use site. Every reference across the axis, title, pane and painter code has to move together, or the build breaks. The numeric values must not change, because some callers pass raw casts such as 2048, 2079 and 0x2000. The build plus the existing paint and hit-test tests should confirm that nothing changed. In particular, a click on a label should still report ScaleHit and stop the loop.